The command enumeration in Draverio.Common.UI no longer compiles. A merge of main into our branch left conflict markers inside it, between the program/main-window commands added on our side and the ladder-view commands (034 Draverio.View) added on main. Both sets of commands are wanted, because the main window's routing and the ladder view's bindings, menus and groups each refer to their own members. The enumeration needs to build cleanly again, contain every command from both sides exactly once, and leave the members that come before the merged region unchanged.

Right now the enum body still holds `<<<<<<< HEAD`, `=======` and `>>>>>>> main` lines. That alone stops the build. Our side adds Delete, the MainTab_, ToplineBar_ and ProjTree_ entries, PlsBlockSetting, ModifyFuncDoxygen, ShowTable and the main window's list commands, ending with the SFCVIEW_ block. Main's side adds the ladder view's pL/pF link and unit commands through to SFC_Drawing_Erase. The two lists don't compete for meaning: each comment says it covers what no member above means. So I don't want to pick one side. I want to drop the markers and keep both lists, ours first and then main's.

The catch is duplicate names. C# rejects an enum that declares the same member twice, so I have to check the merged list for overlap. ModifyFuncDoxygen is in our list, and I expect main's ladder-view list already declares it, probably because the Doxygen editor command reached both branches. I'll drop it from our list and keep main's copy. That keeps the name available to callers, and the main-window code that uses it should still resolve, though I should confirm that. The members carry no explicit values, so stacking main's list after ours changes main's ordinals compared with main alone. Anything that stores these commands by number, such as settings or key maps, still needs a look. Lookups by name are not affected.

The same merge left markers in two other places. I resolve them the same way, keeping both sides. In the AI interface, ShowDoxygenEditor and AutoStopAI both stay. In the values enum, main's Label collides with our L = 109, so Label moves to 132, just past zIGj = 131. A test should confirm the project builds with no markers left, that Enum.GetNames on this enum returns no duplicates, and that names such as ShowTable, SFCVIEW_MOVE_BLOCK, SFC_Drawing_Erase and ModifyFuncDoxygen parse.